Changing the message queue size while the helper is running can break it. The ring buffer was sized at start, but the wrap and display counts follow the new size setting. Enlarging it mid-run makes writes run past the end of the array. The running queue should keep working until the next start applies the new size.

Today, in both enqueue paths, the write index m_Index_Head_ComInfor is incremented and reset to 0 once it reaches m_BufferSize_Max. The display path sets screenCount to m_BufferSize_Max when the tail is ahead of the head. m_Array_ComInfor is probably allocated from m_BufferSize_Max at start. A setter that changes m_BufferSize_Max during a run then splits the two apart. If the size grows, the head walks past the array's last slot before it wraps, and that indexing fails. If it shrinks, the queue wraps early and the screen count is wrong.

I'll tie all three places to m_Array_ComInfor.Length, the actual storage bound, and leave m_BufferSize_Max alone so it only applies at the next start. Reallocating the array on the fly would mean copying live data across head and tail, which is more risk than this needs. A test should raise the size to 4000 while running, queue enough messages to pass the default 2000 slots, and check that the final message still reaches the box.